Tutorial triggers stop reacting once the tutorial window types are renamed: the name the trigger asks for now belongs to the backtalk tutorial window, so the lookup of the "TutorialWindow" window probably comes back empty or mismatched. Walking into a trigger should still drive the lesson window.

Right now TutorialTrigger stores a TutorialWindow and, on every OnTriggerEnter, fetches it with WindowManager.Singleton.GetWindow<TutorialWindow>("TutorialWindow"), returning early when that comes back null. After the rename, TutorialWindow is the type BacktalkManager uses for "BTTutorialWindow". The lesson window that ControlsController reads eCurrentLesson and eCurrentEpisode from is now T_64B68373, an unclear name that I have to use as it stands. Left alone, the generic lookup would ask for the wrong class and probably yield null, so every trigger hit would be silently dropped.

The fix only retypes the field and the generic argument to T_64B68373. The "TutorialWindow" string key stays as is, since it names the registered window, not the class. I keep the per-entry lookup and the null guard, so a trigger placed before the window exists still works later. The kRun branch and any other members it calls on the window need a check that they exist on T_64B68373. A test should place a trigger with the lesson window open and confirm the lookup is non-null and the run lesson is reached.